Pressing the bus horn plays and stops the police siren instead of a horn, so releasing the horn also silences a siren the player had switched on. The horn should have its own sound, independent of the siren. The test scene should also stop tagging the hero's end camera as the main camera.

Right now UIManager's hornSoundPlay and hornSoundStop both act on GM.SirenSound. Holding the horn starts the siren, and letting go stops it even when SirenToggle had turned it on. UIManager is getting its own hornSound reference, so this scene builder has to give it something to play. I'll create a "Horn" sound next to the other UI wiring. Without it the field would stay null and the horn calls would probably throw in tests.

Separately, the builder tags the inactive EndCam under the hero as "MainCamera" so that end sequences can reach it through Camera.main. That tag probably hides the real case, where PrisonerDeath has already switched the main camera off and Camera.main finds nothing. HealthScript now checks Camera.main for null, so I'm dropping the tag and letting the scene behave like the game. A test should show that the horn and the siren play separately, and that stopping the horn leaves the siren running until SirenToggle is sent again.